The command list window for a vehicle shows a Data button in the row of a device command that carries data. Clicking it opens the command data window, which should show the device's log one numbered entry per line. Nothing in the job tests covers this path today. A regression in how the button is set up, in which command it points at, or in how the log bytes become text would go unnoticed until someone opened the window by hand. I want an automated test that covers both the button and the decoded log text, using the existing test service data.

The tests in this class log in through AdministrationJobsTests.LogIn and call SessionData.Service directly. I can fetch the command list for object 11 with ReadCommands(11, false) and the single command 4 with ReadCommand(4) on a background task, as the neighbouring tests do. On the UI side, CommandListForm binds its grid to the "Commands" table of that answer. The Data column's editor is then adjusted per row in gridViewCommands_CustomRowCellEdit. The field names gridControlCommands, DataAction and repositoryItemButtonEditAction, and that handler, are all private, so I reach them through reflection.

I don't want to show the form or drive a real grid paint. A test that relies on the view raising CustomRowCellEdit during layout would be fragile. Instead I set the grid's DataSource to a BindingSource over the answer, the same way SetData probably does, and build a CustomRowCellEditEventArgs for row 0 with the DataAction column and the repository button edit. Then I invoke the handler directly with a null sender. The handler probably swaps in a per-row copy of the repository item, so I read the button from cell.RepositoryItem after the call, not from the form's field. The assertions are that the first button is visible and that its Tag is 4, the command id the button will open. For the data window, CommandData.DecodeCommandLog is a private static method that takes the raw Data value. I feed it the Data column of the first row of ReadCommand(4)'s first table.

What the test should pin down is the exact text: one line per log entry, with the index right-aligned, "    1 Engine start" and "    2 Door opened". I split on Environment.NewLine and drop empty entries, so a trailing newline doesn't matter. The form is disposed through using. No production code changes. I still need to check that the test data for object 11 really has command 4 in the first row with data attached.